Loading a text file or an image sprite from disk fails when the file is read-only, sits in a read-only location, or is held open by another process. These loads only need to read the file, so they should work in all of those cases.

Three load paths in the EltaTix code open files with new FileStream(path, FileMode.Open) and no access argument. They are the text read wrapped in a StreamReader, and the two byte reads that fill an array sized by file.Length. With no access argument, FileStream asks for read and write access. That request throws on read-only files or directories, and it can clash with other handles. The File.Exists check does not catch any of these cases, so a file that exists can still fail to open.

The fix is to pass FileAccess.Read at each of the three places. I could instead switch to File.ReadAllBytes or File.OpenRead, but that would change the code around the reads more than needed. I am leaving the existing Read call, which ignores its return value, unchanged. Whether a FileShare argument is also needed for files that another process is writing still needs a look. A test should open a file marked read-only through each loader and check that the text or sprite loads.